The method that loads the tutorial strings and the Start coroutine that copies modules into the fleet are hard to follow. Their local variables carry names like text2, text3, text4, text5, array, array2, num and num2, which say nothing about what each holds. The comments describe the parsing cursor, the button-file array and the label lines, but the names they point to do not match those roles. One comment even has to cite "array[val]". I want the locals renamed to say what they hold, and the comment updated to match, with behaviour exactly as it is today.

The loader does several jobs in one method. It reads the language text asset into a string and cuts out the section that starts at the "ShipModAndTrade.txt*****" marker. It then walks a cursor through that section to fill IntroText, Text2, Text3 and every Show*Text and Refit* field. After that it loads three "Buttons & Labels" assets into an array, picks one by val, splits it on '\n' and assigns labels by fixed line index. Start waits two seconds and then, if PlayerModules exists, instantiates each entry of ModulesToFleet under it and deactivates the copy. All of this works. The trouble is that the locals are named by position, not by role. text3 is the cursor, text5 is the chosen button file's text and array2 is the split lines. Reading the long block means keeping that mapping in my head.

I'll rename the locals to match what the comments already describe. text2 becomes fileText, text3 becomes cursor, array becomes buttonFiles, text4 becomes buttonsPath, text5 becomes buttonsText and array2 becomes labelLines. In Start, num, array, num2 and gameObject become i, modules, moduleCount and copy. The existing comment about load order says the lookup "indexes array[val]", so it has to say buttonFiles[val] or it will point at a name that no longer exists. The `text` and `str` locals and the `separator` array keep their names because they are not part of this pass.

I could go further and fold the repeated two-step extraction into a helper, or turn the while loop in Start into a foreach. The pattern clearly suggests both. I'm holding back. The cursor step is subtle. Each field starts two characters after the "#" found from index 1 and ends before the next "*" found from index 1. The cursor then advances two characters past the first "#" found from index 0. A helper would have to reproduce that asymmetry exactly, and a mistake would silently shift every later field. A rename-only pass keeps each expression token-for-token identical apart from the identifier, so it is easy to review.

The cases I need to keep intact are the ones the comments warn about. If the marker or the long asterisk line is missing, IndexOf returns -1 and Substring throws. A val outside 0 to 2 throws on the array index. TradeRefit_ and TutorialText both read line 710. Lines still carry any trailing '\r' because the split is on '\n' alone. None of these change under a rename, and I am not touching the index literals or the order of assignments, since the file format depends on them.

Nothing outside the file should be affected. These are all method locals, and no field or public member is renamed, so other scripts and serialized inspector values still bind the same way. I still need to check that none of the new names shadows a field on this MonoBehaviour. `copy` and `cursor` look unlikely to clash, but I'll confirm against the class before finishing.

A test should load the strings for each val of 0, 1 and 2 and assert that every populated field is identical before and after the change: the intro and section texts, the Refit texts and each label read by line index. For Start, a scene with PlayerModules present should end with one inactive child per ModulesToFleet entry, parented under PlayerModules, matching the current result.